When the program runs under a culture that writes decimals with a comma, such as Hungarian, syncing costs to DynamoDB breaks. A cost amount with a fractional part goes out as something like "-12500,5", which DynamoDB does not take as a number, so it rejects the batch. Numbers should be sent the same way whatever the user's culture. A test should cover a fractional amount under Hungarian.

The sync code builds every DynamoDB number attribute with a plain ToString() under the current culture. That covers Amount, the ActualAmount and PlannedAmount inside AmountDetails, and the Id fields of the cost type and the person. A comment there already points out the flaw: a comma decimal separator does not parse as a DynamoDB number. The existing sync test passes only because it uses a whole amount, 12500m, and never sets a culture, so the separator never shows up. The fix is to format each numeric attribute with CultureInfo.InvariantCulture. I could switch the thread culture around the sync, but that is fragile and leaks into other code, so passing the format provider at each call is cleaner. The integer Ids cannot carry a decimal separator, but I'll make them invariant too so every number is handled the same way. Once the fix is in, the warning comment is out of date and goes.

For the test, I'll set Localization.Current.CurrentCulture to "hu-HU" before the data is built. I'll also change the paid cost to 12500.5m, because a whole number would hide the bug. The test should then check that Amount comes back as exactly "-12500.5". The other asserts stay as they are: CostTypeName, CostType and the IsPaid flag. I'll add a short comment saying why the number has to be culture-independent.